The older planning window cannot open the job plan report with the job type, responsible person and partition chosen in its job filter panel. The report only accepts the newer filter object. Users expect the printed plan to match the filter they see on screen.

ReportJobPlanForm currently takes a date range, the actual-plan flag, a JobFilterAndSearchConditionViewModel and a responsible item. The older JobsPlanningForm only has EntityItem selections for job type, Person and partition, so it has no suitable value to pass. I am adding a public constructor that accepts those three EntityItems. It builds a filter view model with SetFilters and chains through a private overload to the existing constructor. The private overload exists so the responsible value can be read from the freshly built filter instead of being converted twice. SetFilters maps a null or "All" item to All and keeps "None" as None. It turns a Person into that person's rank, because plans name the responsible rank.

Other work goes alongside this: SetFilters itself, a FilterCondition on JobFiltersPanel, and loaders on the day, missed and period panels. Tests should check three things: the constructor accepts null selections, "All" and "None" map correctly, and a person's rank ends up as the report's responsible.